The IronSource SDK wrapper starts the ad SDK with only the rewarded video and interstitial units. The offerwall is never initialized even though the wrapper's Call can show it, so offerwall requests fail. The offerwall unit needs to be initialized together with the other two.

In its setup, SDK_IronSource attaches IronSourceEvents to a GameObject and keeps that object across scene loads. It then calls IronSource.Agent.init with the app key and exactly two units, REWARDED_VIDEO and INTERSTITIAL. The comment above the call says plainly that only those two are passed. Call can also show an offerwall, but IronSource never initializes a unit that init does not list. That mismatch is the root cause.

The simplest fix is to add IronSourceAdUnits.OFFERWALL as a third argument to the same init call, and update the comment so it says init covers the units Call shows. I keep one init call with the full unit list instead of adding a separate later init for the offerwall, because a single list keeps the setup in one place.

The test should check the logged init line exactly, including unit order: "IronSource.init YOUR_IRONSOURCE_APP_KEY rewardedvideo,interstitial,offerwall". That depends on the fake IronSource the tests use, which probably needs to log init arguments in this form. I still need to confirm that.